When a status message is raised or cleared, any failure to save the change entry is treated as a concurrent duplicate: duplicates are deleted and the save is retried. This hides real save errors. Failures should reach the caller unchanged, in both the raise and clear paths.

Both the raise path and the clear path do the same thing today. They call ChangeMonitor.Instance.SetChange with Insert or Delete, then call context.SaveChanges inside a try. Any UpdateException is read as "another thread stored the same change". The catch calls DeleteDuplicateChanges and saves again. The trouble is that UpdateException covers much more than a duplicate key. A constraint violation or a store failure would be hidden by a cleanup that deletes change rows, and then a second save may fail in a more confusing way or quietly succeed. Narrowing the catch would mean inspecting provider-specific inner exceptions, which is fragile. So I would rather make a plain SaveChanges call in both places and let the exception propagate.

Dropping the retry does have a cost. If two threads really do record the same change at once, the caller now gets an exception instead of a silent fix. I still need to check whether SetChange already guards against duplicates, and how callers of these methods handle a thrown UpdateException. In the clear path, the earlier SaveChanges that writes the new Timestamp stays as it is.

A test should pin down three things. A normal raise still records an Insert change. A normal clear still records a Delete change. A forced UpdateException on that save reaches the caller, with no duplicate deletion and no second save attempt.